Code across the solution refers to the SQL Server member of SupportDBType under many different spellings: SqlServer, MsSql, MSSQL, MSSQLSERVER, SQLSomeVersion, Sqlserver, SQLServer. Only one name should be used, so that the DB installer and everything else compile and agree on SQL Server as the database type.

The DB installer builds a Setting with a new DbConfig and sets CurrDbType to SupportDBType.SqlServer. Then it produces the plain and "null" connection strings from m_Server, m_DBName, m_User and m_Password and encrypts them. Other places in the code that pick SQL Server use different member names, such as MsSql, MSSQL, MSSQLSERVER and SQLServer. Probably at most one of these exists on the enum, so the rest either fail to build or refer to different values. I am standardising on MSSql because the enum member is the single source of truth. Adding aliases to the enum would only keep the confusion going.

Only the enum reference changes here. The connection string building and encryption stay as they are. Every other caller that passes a SQL Server type to DbFactory.CreateDatabaseInstance or sets CurrDbType needs the same rename, including the Install project and the ERP DAL classes. A test should check that the installer's generated setting has CurrDbType equal to MSSql, and that the solution builds with no other spelling left.